The screenshot server command compares the configured database type against an enum name used inconsistently across serverlib. Files name the same MSSQL value in different ways, including the compare in this file. The project should agree on one database-type enum so that MSSQL-specific reading of the screenshot ID stays correct and the code builds cleanly.

Right now the screenshot loading path reads kiosk_screenshot_id as a Guid when Settings.DataBaseType equals DBType.MSSQL and otherwise parses it from a string. Sibling files test the same setting against DBType.MSSQL, Databases.MsSql, DataBaseTypes.SQLServer, Database.Settings.DatabaseType.MSSQL and LORNETIXDatabaseType.DB_MSSQL2005. That spread is the problem: Settings.DataBaseType has one real type, and every compare should use LORNETIXDatabaseType.DB_MSSQL. I'd rather align every site on that single enum than add conversions or casts, because the report code already casts to int and that only hides mismatches. The Guid-versus-string branch itself stays the same.

UtilityFunctions is also used here, and the name may resolve ambiguously now that both serverlib.Database and CS_Utility_Lib.Database are in scope in related files. So I'll add an alias inside the namespace pinning it to serverlib.Database.UtilityFunctions. A test should check that an MSSQL configuration takes the Guid path and a MySQL one takes the parsed-string path.